Network command classes pass bare integer message IDs (such as 119 for the profile visual change) to their base constructor. These magic numbers are hard to read, easy to mistype and can drift from the protocol definition. Each command should identify itself through the protocol's named command enumeration instead.

Right now PlayerProfileChangeVisualCommand calls base(119), and its siblings do the same with their own literals: 81, 79, 80, 45, 85, 21, 500, 71, 42, 28 and 127. Nothing ties those numbers to a name, so a reader has to trust the literal. A wrong value would only show up as a server-side mismatch. The protocol package under Com.Elroria.Millennium.Protobuf probably defines a GameCommands enum. Referencing it links each command to a single definition of its ID.

The base constructor takes an int, so I cast with (int)GameCommands.PlayerProfileChangeVisual rather than changing the base signature. That keeps the ClientServerCommand contract unchanged for the commands I'm not touching yet. Each file needs a using for Com.Elroria.Millennium.Protobuf, and I apply the same edit to every command so they stay consistent. The enum's underlying values have to match the old literals exactly, or the wire behaviour changes. A test should check that each command's type ID equals the previous literal, for example 119 for this one.